Each command type in the dispensing program keeps its own copy of the current offset and uses its own name for its entry point. This command calls its entry point Move and reads PointOffset. Others call theirs Run or AddToBuffer and read CommandOffset, PosOffset or BaseOffset. The result is drift: a correction applied to one copy is not seen by commands reading another, so moves can land in the wrong place. All commands should apply one shared current offset and be run the same way. Then a taught point plus its offset gives the same machine target whatever command type moves to it.

Right now this command's entry method is Move. It records Index in Dis.CurrIndex, then builds XYZPos from the taught X, Y and Z. To those it adds GetOffsetX/Y/Z and Dis.PointOffset. Only in Cartesian and Gantry modes does it also add CamPos_Z to Z. It then passes the result through Calculate.OperationPos with Dis.CCD_Pos to get the machine target. The sibling commands do the same kind of sum, but each reads a different field: CommandOffset in the AOI command, PosOffset in the curve command, BaseOffset in the arc command. Each also names its entry point differently. Nothing keeps those offset fields in step, which is the cause of the drift.

The fix is to have every command read one shared Dis.CurrOffset and expose the same method name, Execute, so the dispatcher can call them all the same way. I am choosing rename-and-consolidate over keeping the old fields and copying between them. Syncing four fields just moves the bug somewhere else. The CCD position is also becoming a pointer on Dispensing, so this method becomes unsafe and dereferences *Dis.CCD_Pos where it calls OperationPos. The using for IxroNix.DispensingEx.Point probably only served the old offset type, so it can go.

The arithmetic itself must not change. The summation order stays the same, the CamPos_Z rule stays limited to Cartesian and Gantry, and the three other modes keep Z without it. The Index assignment to CurrIndex also stays before anything is queued. The readonly modifier stays. Since the CCD position is read through a pointer, I still need to confirm the pointed-to data is pinned or stays alive wherever this runs. I also need to check how a null pointer behaves.

Beyond this file, the dispatcher that currently calls Move, Run and AddToBuffer has to call Execute, and the project needs unsafe code enabled. A test should set a known CurrOffset, table offset and CamPos_Z, run the command in Cartesian and in SCARA, and check that MoveParam.Position matches the expected target. For example, X 10 with offsets 2 and 0.5 should give 12.5 before conversion. It should also check that CurrIndex equals the passed index.